The memory view control breaks when the IDE runs on Mono/Linux. Focusing it calls a Windows-only user32 function. Clicking a byte also selects the wrong line, because Mono numbers lines differently. The byte editor should work on non-Windows platforms the same way it does on Windows.

OnGotFocus calls HideCaret through user32 every time focus arrives, because ReadOnly keeps the caret visible. On Mono under Linux there is no user32, so the P/Invoke probably throws. I guard that call so it only runs when Environment.OSVersion.Platform is Win32NT. Emulating caret hiding elsewhere is more than needed for now. GetLineIndex maps a click to a data line. It takes GetLineFromCharIndex of the clicked character and subtracts 2 for the column header and the dashed rule. That assumes line numbers start at 0, but Mono numbers a TextBox's lines from 1, so clicks land one data line off. Instead of a platform check I subtract GetLineFromCharIndex(0), the number of the first line, which fits either convention.

A test should raise GotFocus on the memory view without crashing. It should then click on the first byte of the first data row and check that the edit box writes memory[0]. A second edit should land on memory[1]. It still needs checking whether GetCharIndex has the same off-by-one.